Arrow keys on the camera view move the stage inconsistently. Up and Down go opposite ways depending on which input path handles the press, and releasing the key can move the stage a second time. Each arrow press should move the stage once, in one consistent direction.

In the video control, the registered message filter maps WM_KEYDOWN with wParam 38 (Up) to HandleShortcutKeys(null, 0, -1). The key-event path in HandleShortcutKeys does the opposite: it sets ymoveby to 1 for Up and -1 for Down. On top of that, UserControlICImaging_KeyUp and cameraControl2_KeyUp both call HandleShortcutKeys(e, 0, 0). With a zero delta the arrow branch falls back to e.KeyCode, so a release moves the stage again.

Real presses arrive through the filter, so I treat its direction as the right one. I flip the key-event mapping to match it rather than changing the filter. I empty both key-up handlers but leave them in place, since they are probably wired up elsewhere.

The existing test calls OnKeyDown directly, which hides both bugs. I want a test helper that sends WM_KEYDOWN through the control's private msgFilter, then raises key-up on the camera control, the way a real press arrives. The test should assert both stage coordinates after each press: Right gives (50, 0), Up gives (50, -50), and Ctrl+Down gives (50, 334). That pins the direction, the step size with Ctrl, and that no move happens on release. Ctrl is set by the earlier Ui.Key call, not through wParam, which I still need to confirm.